Users running the application with Swiss French (fr-CH) should see Swiss-style number formatting, with an apostrophe as the thousands separator, as Swiss German users already get. Today nothing treats fr-CH specially. Separately, the method that loads the design colours from the registry needs the name the rest of the application calls it by.

The fix is to keep fr-CH as the UI language for texts and resources but take the number format from de-CH, which uses the apostrophe separator. I want two named constants, one for the fr-CH language string and one for the de-CH number-format culture, sitting next to the other window-level fields, with a comment saying why. That is clearer than scattering literal culture strings around. Wherever the UI culture is set up, I probably need to check for fr-CH and build the formatting culture from the de-CH constant. Other cultures must behave exactly as before.

While I'm in this file, I'm renaming ApplyDesignColorsFromRegistry to CheckCustomColors. Its behaviour stays the same: it returns false when a stored colour fails to parse or when a step throws. Every caller needs updating to the new name, and the build will catch any I miss. The EVTADOR.Autotuner.Gui.Grpc.Csharp using probably isn't needed here any more, so I'm dropping it; the compiler will confirm that. A test should check that under fr-CH a number like 1234567 formats with apostrophes, that texts stay French, and that other cultures are unaffected.